When the upload service client is called from the desktop window to create, update or delete a house listing while running on Mono, the call hangs until it times out instead of returning the service's answer. The same calls are expected to complete normally. Users see the window freeze and then get a timeout error even when the service responded. Uploading and deleting houses from the window should work on Mono as it does elsewhere, without changing the methods' signatures or results.

Right now CreateOrUpdateHouse builds a CreateOrUpdateHouseRequest and returns MyBase.Channel.CreateOrUpdateHouse(request).CreateOrUpdateHouseResult directly. DeleteHouse does the same with DeleteHouseRequest. Both are synchronous calls made on whatever thread invokes them, and from the window that is the UI thread, which has a SynchronizationContext installed. My understanding is that Mono's channel can post its completion back to the caller's synchronization context. The UI thread is blocked inside the synchronous call waiting for that completion, so the posted work never runs and the call sits there until the channel's timeout fires. That is a classic sync-over-async deadlock.

The fix I want is to run the channel call with SynchronizationContext.Current cleared, so the completion has nowhere to post except the thread pool. Then I put the previous context back in a Finally so the UI thread's context survives even if the call throws. A small shared helper, WithoutWindowContext, that takes a Func(Of String) keeps both methods to one line and gives one place to document why. I'd rather do this than move the calls to a background thread. That would change call-site behaviour and push threading into every caller. Making the client async would change the public signatures. Clearing the context is invisible to callers, and when no context is set it costs nothing, because it just restores Nothing.

Any other methods on this client that call MyBase.Channel synchronously probably need the same wrapping, and that still needs a look. A test should call these methods from a thread with a SynchronizationContext installed and assert that they return promptly rather than hang. It should also confirm that the original context is current again afterward, both after success and after an exception.